Several dialog fragments, including the house link parameters dialog, crash the app when Android recreates them, for example after rotation or after the process is restored. They have no parameterless constructor, and the data they were built with is gone. Recreation should not crash. A dialog with nothing to show should simply go away.

HouseLinkParametersDialog has only a constructor that takes the Activity, the LinksHousesViewModel and the cell views. OnCreateDialog builds everything from `act` and its LayoutInflater. When the system restores a DialogFragment, it uses reflection to call a public no-argument constructor, and this class has none, so restoration fails. Even with such a constructor, `act` and the view model would be null. The references are live objects, so they can't go into arguments or a Bundle, and rebuilding the dialog's state isn't practical. I'll add an empty public constructor and check `act` at the top of OnCreateDialog. If it is null, I call Dismiss and return an empty AlertDialog built on the fragment's own Activity, so a non-null Dialog is still returned.

The same problem probably affects HouseLinkDetailsDialog, SelectHouseScoresDialog and SelectCatalogDialog. SelectCatalogDialog checks its callback instead of an activity. SelectIntervHourDialog also needs an empty constructor, which means its base class SelectIntervMinuteDialog needs one too. That still needs a look. A test should rotate the device with each dialog open and confirm there is no crash and no stray dialog left on screen.